When a guest registers an account from the profile screen, the guest's profile becomes the account's, but the guest's coins do not reliably come along: after registering and leaving the profile, the coin balance can come from an empty inventory under the new nickname. A guest who registers should keep the coins earned as a guest, with the gift coins added on top.

The inventory is keyed by the profile's nickname. During registration, ProfileManager renames the guest's profile to the chosen nickname and then saves. Rename raises an event, and any state that reads the inventory on that event probably reloads it under the new nickname, where nothing is stored yet, so the guest's balance is lost. Copying or merging inventories inside the event handlers would spread the fix across every listener and still race with whichever one reads first. I would rather have ProfileManager re-key the inventory with IabManager's RenameInventory(nickname) before calling Rename, and only when the profile is actually being renamed. Then every reader on the event already finds the coins under the new name. The default-profile conversion path stays as it is.

The existing sync test only checks that the run has no exception lines and inspects the server log. It never looks at the coin counter, so this loss goes unnoticed. I'll end the first device's script with a screen dump after Escape, then assert that the label at [788 24 120 32] reads "600", which is the guest's coins plus the gift coins. The later restart that resends the gift-coin transfer still has to count only once. The server-side assertions stay unchanged.